In the Zalnotec variant of the payroll-to-finance transfer, the base cost centre label correctly shows the database's active "Osnovno" cost centre. Detailed postings, however, still end up on whichever cost centre is first in the list. For example, with cost centres 30 and 40, where 40 is Osnovno, the label reads "40 - Proizvodnja" but the gross pay of cost centre 02, detailed on both sides, goes to the virtual posting file under 30. Those postings should carry the Osnovno cost centre, matching the label, so the finance entries land where the user expects.

The Zalnotec host already finds the Osnovno row as OsnovnoMjestoTroska. When that row exists, it stores the row's Id in PlFinStatics.args.OsnovnoMjestoTroskaZalnotec_Id and puts its NazivExp into lblOsnovnoMjesto. Straight after that, it overwrites both OsnovnoMjestoTroska and OsnovnoMjestoTroskaZalnotec_Id using cboMjestaTroska's SelectedItem and SelectedValue. The existing comment even says the combo's selection replaces the Id set just above. Nothing has moved the combo off its first row at that point. So whenever the Osnovno row is not first, the label is right and the args are wrong.

The smallest fix is to point the combo at the Osnovno row before reading from it, by setting cboMjestaTroska.SelectedValue to OsnovnoMjestoTroska.Id. The UI and the args then agree, and later code that reads the combo probably sees the same row. I could drop the combo reads and take Sifra and Id straight from OsnovnoMjestoTroska. That would leave the combo showing a different row from the label, and the user could be confused or could post against it, so syncing the combo is better. I will rewrite the comment to say the combo starts on the Osnovno row. I still need to check that SelectedValue accepts the Id's type and that the cast to short holds afterwards.

Two edge cases matter. If no Osnovno row exists, the block is skipped and nothing changes. If the Osnovno Id is somehow absent from the combo's data source, SelectedValue would clear the selection, and the Sifra read from SelectedItem would then fail. I would confirm that the combo's list and the Osnovno lookup probably draw on the same active rows.

The test suite drives the ordinary PlaceFinPrijenos host through its helpers Stage and ChooseCalculation, which are typed to that class. To reuse them for PlaceFinPrijenosZalnotec, I widen their parameter to Control; they only search the control tree anyway. Naming and reading the posting file needs System.IO.

The new test builds a Zalnotec database with voucher type PL, cost centres 30 (not Osnovno) and 40 (Osnovno, active), and accounts 4700 and 2300. It points the registry keys ZalnotecIspisiPOSServer and ZalnotecIspisiPOSBaza at that database. It then opens the Zalnotec host and reads lblOsnovnoMjesto. It chooses the payroll calculation and applies 4700 to the first group. Next it turns on additional detailing for SVI00, cost centre 02 and account 4700, and applies that to the lines. Finally it triggers virtual posting, answering the save dialog with a temp file path and dismissing the message box.

Two assertions pin the behaviour. The label must read "40 - Proizvodnja"; that already held before and shows that the Osnovno lookup, not row order, chooses the centre. The check that actually catches the bug is in the file. Taking the last token of each line containing "KONTO: 4700", the cost centres must be "01", "40", "40", in that order. The 01 line is the payroll's own cost centre and stays untouched. The two 40s are the detailed entries, which before the fix would have come out as 30.